The numeric message ids built for the Telvirix gateways are cut to the first 18 digits. That cut drops order and message id digits, so two recipients in the same tenth of a second can get the same id. Ids should keep the order and message ids whole.

Right now _generateLongUniqueNumericId joins a "yyyyMMddHHmmssf" timestamp, the orderId and the messageId as text. When the result runs past 18 characters it keeps Substring(0, 18) and parses that as a long. The 15-digit stamp always survives, which leaves only 3 digits for both ids. With "12" and "345" the messageId is partly lost, and two recipients created in the same tenth of a second can collide. The fix is to keep the last 18 digits instead. That drops leading year digits, which change rarely, and keeps the ids that tell recipients apart. So the same example becomes "240102153045912345". The 18-digit limit stays, so long.Parse still cannot overflow.

If the ids together exceed 18 digits, even this cut loses id digits, but that is unlikely. The HizliOTP, Corp and SSG gateways share the same logic, so I change them the same way and update their doc comments. A test should feed fixed ids and check that the last digits equal orderId followed by messageId.